With the late-join-always setting turned off, the lobby never becomes joinable, not even during the ship phase or when the host opens an invite. Disabling that setting should only drop the "always joinable" behaviour. Joining in the ship phase whenever slots are free should keep working, as vanilla does.

The joinability check currently gates everything on Configs.AllowLateJoinAlways.Value && hasFree. When the late-join setting is off, shouldBeJoinable stays false no matter what, so the ship-phase path is lost too. Inviting friends, or hitting "Apply / Refresh lobby joinable" from the menu, then leaves the lobby closed even though slots are free. That is the root cause: one flag controls two separate decisions.

I'll make free slots the only outer gate. I'll move AllowLateJoinAlways inside, next to KeepLobbyJoinableAlways, so that "always joinable" needs both settings. Any other combination falls back to sor.inShipPhase. I prefer this to adding a separate branch for the disabled case because it keeps one fallback path. With no free slots the result stays false as before.

Tests should check two things. First, with AllowLateJoinAlways false, InviteFriendsButton makes the lobby joinable. Second, the refresh-button assertion flips to expecting joinable.